In the tractor wash screen, the tool-handling code names the same tool index `tols` in `tools_work` and `toool` in `add_drag_tool`. Elsewhere the code calls it `tool`, as in `tool_work(int tool)`. The cow screen has the same two names. Readers have to stop and check whether these are different values. The variables should read as plain `tool` everywhere, with the behaviour left exactly as it is.

`tools_work` takes the index of the pressed item as `tols`. It disables that item's `tk2dButton`, scales the item back to 1, and moves the matching entry in `tools` to x 3.64. It stores the index in `GameManager.Instance.i_c_tool`, because iTween calls `add_drag_tool` with no arguments when the move ends. `add_drag_tool` reads that value into a local `toool` before its 0.1-second wait, then enables that tool's `BoxCollider`. The misspellings are the only problem. Nothing is wrong at runtime, but `tols`/`toool` next to `tool_work(int tool)` makes the flow harder to follow. Renaming both to `tool` is purely local: the parameter and the local live in separate methods, so they don't clash. I'll also check that nothing else in the class uses a field called `tool` that either name would now hide.

I'm deliberately not changing how the index gets to the coroutine. Passing it through an iTween oncomplete parameter, for example, would be a real behavioural change, and the existing comments explain why the GameManager field is used. The cow script has the same pair of names, with `i_t_tool` in place of `i_c_tool`, and its doc comment mentions `items[tols]`. I'll rename there too and update that comment. No test is needed beyond confirming that both scenes compile and that a tapped tool still becomes draggable after its move.